Once the admin manager's channel to the adapter admin service faults, every later admin call keeps going through that dead channel and fails until the host process restarts. A faulted channel should be replaced on the next call, so admin operations recover when the service returns.

Today epAdminManager creates its channel only once. After that, _channelCreated stays true for good, so a channel that faults is never replaced. I plan to hook the channel's Faulted event and clear the flag there. The existing creation path then builds a fresh channel on the next call, and its retry-on-failure behaviour stays as it is. Before I replace the factory, I abort the previous one, because Close on a factory whose channel has faulted can throw or block. For the same reason the duplex request manager should abort its earlier factory when it reactivates. I also make epAdminManager IDisposable so a caller can close the factory when it is done.

The test runs on Mono, and Mono's channel does not fault when the service goes away. So the test reaches through the transparent proxy behind _adapterServiceChannel to the real channel and invokes CommunicationObject.Fault on it through reflection. Then it checks that CleardownAuditTrail succeeds on a new channel.